When a result type is saved with an id that is not in the calendar's ResultTypes yet, a new type is added but the supplied id is thrown away and a generated one is used. Callers then cannot refer to the type by the id they chose. It should be kept.

The method looks up ResultTypes for an entry whose AppointmentResultTypeId equals appointmentResultId. If it finds one, it updates the Title. If not, it builds a new AppointmentResultType from only the title and valueType, so the new entry gets whatever id the constructor generates. The comment even records that the passed id is not used. Anything that creates a type under a known id, for example from stored or synced data, ends up holding a different id, and later lookups miss it.

I'll pass appointmentResultId into the constructor. I won't assign the id after construction, because that would bypass whatever the constructor does when it sets the id. I'm relying on the constructor to take an id and generate a fresh one when the id is empty. That overload and its handling of an empty id still need a look before I depend on them. I'll rewrite the comment to match the new behaviour. The update branch stays as it is.

Tests should pin down three cases. An unknown non-empty id produces an entry with exactly that id. An empty id produces an entry with a generated, non-empty id. An existing id still just updates the title without adding a second entry.